Starting a workflow whose scenario is not locked should ask the user: "The following Scenario(s) are not currently locked. Do you still want to start the workflow?" followed by the scenario names. Today it never asks, even when the seed workflow's Budget scenario is unlocked, so users can start workflows on unlocked data without being told. The prompt needs to appear again.

When the workflow starts, the code reads each member's label from the XML, assigns it straight to dfm.Label, and then looks dfm.Label up in dtUnlocked to build sLockWarnings. The lookup never matches, so no warning is built. Probably the raw XML label is not in the form that dtUnlocked's keys use, and setting Label by hand skips the parsing that dFMember does when it builds its tuple. I will populate the member through dFSetTupleFromLabel, so Label comes from the same parsing the rest of the code relies on, rather than trying to reformat the string at this one call site.

The existing test makes the bug invisible. It asserts Assert.Empty(f.Messages) after starting "Start37", and that passes only because the warning is missing. I will change the Start helper to return whether it removed the exact unlocked-Budget message from f.Messages. The test will assert that this happened, that the state is "1", and that no other messages are left. That pins down the exact text, including the "\r\n\r\n" before "Budget", and makes sure the start still goes ahead after the warning.